Saving connection settings does not work once the schedule option is involved. Ticking "schedule" in the Connect dialog should be saved to the app settings with the other flags and come back on the next start, so scheduled runs stay enabled without re-ticking the box.

When settings are saved, the code copies Connect fields into config.AppSettings. The schedule flag is written under the key "SCHEDULEFlag". The other keys are mixed case, like "DatabaseFlag", "CVSFlag", "SYNCFlag" and "SchedulePath". The settings lookup probably matches keys case-sensitively. If the config file defines the entry as "ScheduleFlag", the indexer returns null, and setting .Value throws a NullReferenceException. Either way, the write never reaches the entry the app reads at startup.

The fix is to write under "ScheduleFlag" so it matches the declared key. I prefer this to renaming the key in the config file, because existing installs keep their stored values. I still need to check that the config file declares "ScheduleFlag" and that the startup code reads that same key. A test should tick the schedule box, save, reload the configuration, and confirm that SCHEDULEFLG comes back as "true" with no exception.